The managed display-parameters wrapper cannot be built from a mode written as text, such as "1920x1080 60 32". Other wrappers in the library also need to pass its native object to native calls. Both are needed so display modes can be read, stored and applied.

At the moment, ManagedDisplayParameters holds m_dpParameters and receives it through a constructor that takes an existing native pointer. There is no way to build one from a stored mode string. There is also no way for sibling classes to reach the native pointer. ManagedDisplaySettings now has to fill a fresh instance through NativeMethods.GetDisplayParameters, so I expose the pointer as an internal read-only NativeParameters property. That keeps it inside the assembly and off the public surface.

For parsing, fromString allocates 24 bytes with OperatorNew and constructs the native object in place. It leaves the pointer null if allocation returns null. It then splits on 'x' and spaces, dropping empty entries so extra spaces are harmless, and routes each value through the existing setters rather than touching native fields directly.

Malformed input throws from uint.Parse, or gives an index error when fewer than four values are present. A null allocation would also probably fail inside the setters. This needs a look before it is wired to stored settings.

A test should round-trip a mode string and check each field, including one with doubled spaces.